Some code still spells out names in full where a short form would do. PreserveAttribute is declared with AttributeUsageAttribute and derives from System.Attribute, and several classes write out Microsoft.Extensions.Logging.ILogger in full. The PreserveAttribute fields also carry plain // comments, so their descriptions never show up as documentation. The code should use the usual short forms and proper XML doc comments, with no change in behavior.

PreserveAttribute in DeviceProxy.RefitInternalGenerated is declared with [AttributeUsageAttribute(...)] and derives from System.Attribute. Its two public fields, AllMembers and Conditional, are described by `// Summary:` comment blocks. Those are plain comments, so tooling never treats them as documentation. I want the usual short forms: [AttributeUsage(...)] with the same target flags, a base type of plain Attribute, and the comment text moved into `/// <summary>` blocks. The text of each description, the fields, and the sealed internal modifiers all stay as they are. Dropping the System. prefix only compiles if System is already imported in this file. That needs a check, because the unqualified AttributeTargets already in use suggests it is there but does not prove it.

The same cleanup covers VerboseRemoteServerApi, LcdTurnOnScheduer and LcdTurnOffScheduer, where the logger field and constructor parameter change to ILogger<T>. Each of those files probably needs a using for Microsoft.Extensions.Logging, so I have to confirm it is present. Nothing changes at runtime. The only real test is that the build succeeds with identical attribute targets and identical DI-resolved logger types.